The appraisal controllers stamp audit data on DTOs with an inconsistent set of FillOptions names (Modify, Insert, Create, Edit) that mean the same two things. This controller still uses the old Modify and Insert values. The names should be unified into one clear creation/modification vocabulary across the API, so readers can tell which audit fields each call fills.

Right now this controller calls FillProperties with ActionBy, ActionDate and ConnectionManager.Branch. Its update action passes FillOptions.Modify and then saves with the route id. Its insert action passes FillOptions.Insert and then calls Save with id 0, so the service adds a new rule. Other controllers express the same two intents as Create or Edit, so one concept has several spellings. I'm switching to the descriptive pair, ModificationProperties and CreationProperties, which name the fields being filled rather than an HTTP verb. I'm not keeping the old names as aliases, because the goal is a single vocabulary, and aliases would let the drift return.

This is a rename only. The arguments, the LogData setup before Save and the Save calls stay the same. Every controller that uses FillOptions has to move over: Curve, levels, elements, promotion status, department evaluation and others, some of which also lose usings that are probably unused. A test should check that Put fills only the modification fields and Post fills the creation fields.